The player-data model does not compile. One import names the city map type as if it were a namespace, and the idle-hero filter uses a hero state value that does not exist. The model needs to build so it can be exercised by unit tests.

The file imports `Assets.CustomAssets.Scripts.Model.ClientSync.City.CityMap` with a plain namespace `using`. The new tests call `CityMap.InitTileMap` and `CityMap.CanPlace`, so `CityMap` is a class in the `City` namespace, not a namespace itself. A namespace import of a type will not compile. I switch it to `using static`, so the unqualified calls to `CityMap`'s static members in this file keep resolving. The alternative is to import the `City` namespace and prefix every call, which touches far more lines. I should check that `using static` does not bring in a member or nested type whose name clashes with something already used here.

The idle-hero loop compares `hero.HeroState` to `HeroState.Normal`. The enum probably names that state `Idle`, so I compare against `HeroState.Idle`. I still need to confirm that `Idle` really means a hero that is free for assignment. A test should pin that only heroes in the idle state are returned.